In `terminal_init`, the code that fills the tool resolution combo box from the terminal config file uses local names that say nothing: `buildttString`, `returns` and `mm`. Anyone reading it has to work out what each one holds. I want the locals renamed so their purpose is clear. Loading and selection must behave exactly as before.

`terminal_init` clears `cboToolResolution`. It reads the count N from the Resolution section, falling back to 255. It then reads each Ri into a 255-character `StringBuilder` and adds it to the combo box. If any items exist, it reads `currsize` from the init section, clamps negatives to 0 and assigns the result to `SelectedIndex`. The logic is fine, but the names hide it. `buildttString` is unclear: it is just the buffer for one entry. `returns` sounds like a return value but is the entry count. `mm` is the index to select. I'll rename them to `entry`, `count` and `index` and change nothing else: no reordering, no new checks, no changed defaults.

The existing comment already says that an index at or beyond the item count throws when `SelectedIndex` is set. That is a real behaviour issue worth a separate look. Mixing it into a pure rename would make this change harder to review, so I keep them apart. `entry` is reused across loop iterations, exactly as the old buffer was. A test should confirm that items load in file order, that a stored `currsize` is selected, and that a negative `currsize` selects index 0.